In the load distribution tool, and in the other tools with the same copy button, pressing Copy once after a calculation does not reliably put the whole results note on the clipboard. One press should copy the entire results text, so users can paste the complete note without retrying.

Each tool's RibbonButton3_Click handler calls SelectAll on its results box and then Copy. This happens in txtres_804, txtres_803 and txtres_801. The intent is clear from the doc comments: copy the whole note. In practice a single press may not produce that. My guess is that SelectAll does not always set the full selection before Copy runs, probably because of the box's selection or handle state when the ribbon button, not the box, has focus. I have not confirmed this. Instead of adding focus tricks or a second copy pass, I will set the range explicitly with Select(0, TextLength). That names the exact span every time. The text still ends up selected, as the 801 comment says.

The same pattern appears in three forms, so I will change all three together. I will also look for any other tool that still uses SelectAll before Copy. For the test, I open the distcargas tool, set the beam length to 200, and add a beam position of 100. I then add a load with values 9 and 100, calculate, and clear the clipboard. After one press of RibbonButton3, the test asserts that Clipboard.GetText equals txtres_804.Text exactly.